Comments across the Leitstand presentation layer still carry bare ticket and release tags, such as "#2791" after the work-step filter in this form. They point to trackers readers can't follow and clutter the code. They should go, with behaviour unchanged.

In this form the constructor of the Gantt conflict view builds `_ArbeitsgangListe` from `DataStoreManager.ArbeitsgangList.FindAll`. The filter keeps entries whose `KoststItem.KoststID` matches the given `xArbeitsgang`, and only when that step's `Zustand` is not `Stoerung`. After the filter sits a trailing `// #2791;`. It says nothing about the logic, only a ticket number. The same kind of marker shows up in the refresh-manager modules ("Majestyrelease 2.25.06 Bug#15532", "Bug#18110 Integration T25") and in the scheduling code ("#38184"). The cleanup covers all of them together so no stray tags are left.

I drop only the tag. Explanatory comments stay, and in the scheduling file the "vergleiche ..." sentence is kept without its number. The code itself does not change. The `Zustand` check reads `xArbeitsgang` rather than the lambda parameter `xF`, which probably needs its own look. No new test is needed: the build and existing tests should pass as before.